The manual's UI tests cover opening chains, claiming star rewards and dancing a quest's stage once. Three flows have no test. The first is pressing Continue on a quest's results to dance it again: a stage ended at once should give no star, and the quest should keep its earlier best. The second is helping another player's published task with three stars, which should complete it for the publisher, remove the task, pay the helper and use up one of today's helps. The third is the exchange quest, whose button opens a dance room; a matching room match there should complete the quest so its points can be claimed. These are the paths most likely to break without anyone noticing.

Today each manual test that needs an active manual repeats the same setup. It calls EnterWorld with its own account, takes the only role from server.World.Roles, and sets its ManualState level to 1. OpenFirstChain then clicks the world's manual icon and waits until UI_Manual shows with ManualLogic at level 1, and only after that goes to the chain toggle. So opening the manual and opening the first chain are tied together. The new tests need the manual open but then go to other tabs: the agent tasks toggle and the exchange toggle. I will split this apart. A helper takes the server and an account, enters the world, raises the level, opens the manual and returns the role. OpenFirstChain keeps only the toggle and the chain click. The existing comic3 and comic4 tests switch to the helper, and their behaviour stays the same.

PerfectFirstRound always waits for UI_SummarizeManual. That is the results window for manual stages, but a normal room match ends on UI_Summarize. I will give it an optional results window parameter that defaults to the manual one. Existing callers stay unchanged, and the exchange test passes EWndID.UI_Summarize. The wait message gets a more general wording.

For the replay case I extend the comic4 test rather than write a new one, because it already ends on the results window with one star stored. I record CMD_ENTER_QUEST_CHAIN_STAGE_REQ before pressing m_ContinueBtn. That lets me pin down that Continue really asks the server to enter the stage again, and does not just reopen a cached window. Then I skip straight away. The results should show no m_Stars[0], and Quests[101].star must still be 1. A bad stage must not lower a better earlier result. The existing back-button checks and the exp claim run after this, so they now also prove that the flow still holds after a replay.

The published-task test needs a second player. I use OtherPlayer with its own account and set the publisher's manual level directly on its server role. It publishes quest 102 and I wait for the response. Then I can look for the agent task's dance button under m_Toggles[3]. I take the helper's gold before the dance. After a perfect round I check four things. The results show three stars. The publisher's Quests[102] has star 3. The helper's CurrencyG went up by 200. The publisher gets a PublishTaskChaneNtf with a null list, meaning the task is gone. Going back should show the Manual_AgentTimes tip followed by 2, which is one help fewer. That exact text depends on the tip table and the starting allowance, so it is worth checking against the config.

The exchange test is the longest. It waits for the day's quest text "score 300" and clicks the get button, which should open UI_WaitRoom. There I pick Song 2 from the music list by finding the button whose texts include "Song 2", and confirm through WaitRoomLogic's MusicID. Then I start and dance perfectly to UI_Summarize. ExchangeQuestState must be Complated, the enum's own spelling. After that I leave through the room, the lobby and the world, reopen the manual, wait for the All_Get tip, and claim. m_CurPoints should read 30.

An edge case is the room's mode and difficulty. The test assumes the room the button creates already matches the quest, so only the song has to be chosen. If that assumption is wrong, the state check will fail, and that failure would be useful. Each test uses its own account to keep server state apart. Every flow ends by closing the manual, which leaves the screen as the suite expects.